The test base helpers NewSet and AddLas take optional parameters for the dataset file name and the LAS source name, but no test ever passes anything other than the defaults. I want these helpers to stop offering options that nobody uses, so the fixtures are simpler to read and cannot drift.

Right now NewSet takes a name defaulting to "set.xdb" and builds the path with PathOf(name) before calling CreateNewDataSet. AddLas takes a source name defaulting to "Well", writes the Las text to well.las, and registers a cLASConnector under that name through AddSource. The parameters look like they were added in case some test needed them, but callers probably all rely on the defaults. I'll hard-code "set.xdb" and "Well" and drop the parameters. Because AddLas still writes to a fixed well.las, a second LAS source under another name would have overwritten that same file anyway, so the name parameter never worked well for that case.

I'm leaving AddClip alone. Its name and text parameters may actually be used with different values, and that needs checking before anything is done there. Before making the change I have to search the test project for calls that pass an argument to NewSet or AddLas, because those would stop compiling. No new test is needed. The existing suite should build and pass unchanged, which shows the defaults were the only values in use.